Unlocking a production order line runs several database steps in a row: it updates, deletes from 生产控制_锁定母件, deletes from 生产控制_锁定子件, and updates 计划管理_供需展开. If a later step fails, the earlier ones stay applied and the data ends up half-unlocked and inconsistent. The steps should succeed or fail together, so that a failure leaves the data as it was before the attempt.

Right now the command built on sqlConnection1 runs each statement in its own try block. On an exception, that block alerts through JSUtil.Alert, closes the connection and returns. Anything earlier in the sequence is already committed by then. For example, if the delete from 生产控制_锁定子件 throws, the earlier update and the 锁定母件 delete have already gone through. That leaves locking state that no longer matches the supply/demand expansion table. The fix is to begin a SqlTransaction on sqlConnection1 right after the command text is assembled and assign it to cmd.Transaction. Each catch then rolls back before closing, and the transaction commits only after the last update succeeds.

I'm keeping the existing per-step try/catch and its specific error messages rather than restructuring into a single try with a finally. That keeps the change small and preserves the user-facing text. One thing I should check: every command executed in this block has to use cmd, or at least carry this transaction. Otherwise ADO.NET will throw, because the connection has a pending transaction. A test should force a failure in one of the later steps and confirm that the earlier update and deletes are not persisted. It should also confirm that a fully successful run still commits all four steps.